The fan-shot attack in the bone NPC's Attack method is hard to read because of its local variable names. The aim direction is held in a variable called tempAngle, and the 15° step between shots is held in one called plain angle. Both names hide what the values mean. Readers have to work through the trigonometry and the comments to see which value is the base heading and which is the spread increment. I want the names to say what each value is, so the spread logic can be read at a glance. The attack's behaviour must stay exactly as it is.

Attack works out the aim heading in radians. It takes Quaternion.Angle between point's rotation and identity, converts it to radians, and negates it when gun's z euler angle is above 180. That result goes into tempAngle. A second local, angle, holds 15 * Mathf.Deg2Rad, the step between bullets in the fan. The first loop runs i from 0 to 2 and subtracts i * angle. The second loop runs i from 1 to 2 and adds it. Together they give five bullets centred on the aim.

Nothing is broken. The trouble is readability. "tempAngle" says nothing about what the value is, and "angle" is the vaguest name for the one value that is not a heading at all. The expression tempAngle - i * angle reads as one angle minus another, so it is not obvious that one is a direction and the other is a spacing. I will call them aimAngle and deltaAngle. That matches what the existing comments already describe: the aim and the 15° spread.

I am keeping this a pure rename on purpose. I could also merge the two loops into one running from -2 to 2, or pull the duplicated Quaternion.Angle call out of the if/else. Both look tempting, but merging the loops would change the order in which bullets are spawned. Bundling that in with a rename makes the change harder to check. The magnitudes stay the same: the 0.01 offset, the speed of 10, and the Damage assignment. The sign handling for z rotations above 180 stays the same too.

Both names are locals inside Attack, so nothing outside the method can depend on them. Every use is inside Attack, and each one needs updating, or the build fails. The compiler will catch any I miss. If there is a test, it should confirm that Attack still spawns five bullets. Their headings should be at aim, aim - 15°, aim - 30°, aim + 15° and aim + 30°, including when the gun's z rotation is above 180. Each bullet's velocity should have magnitude 10 along its offset direction.